When a support file upload fails right away, the data manager's send dialog can get stuck: it refuses to close and the Close button stays disabled, as if a transfer were still running. The dialog should always become closable again once the transfer has finished, however fast it fails.

At present the code calls PrepareSupportFileTransferToServer, then DoStartTransferToServer, and only after that sets m_isSendingToSupport to true. DoStartTransferToServer hands the upload to a background thread. If that upload fails almost at once, its completion handler can run and clear the flag before this line raises it. The late assignment then sets the flag back to true, and nothing clears it again. Window_Closing and CommandBinding_CanExecute both read the flag, so the dialog stays locked open.

My fix is to raise the flag before DoStartTransferToServer is called, so any clear from the completion handler always comes after it. I also update the comment to explain that ordering. I still need to check the case where DoStartTransferToServer throws synchronously, since the flag would already be set; the surrounding error handling probably has to reset it. A test should simulate a transfer that completes immediately and assert that the flag ends false and the dialog can close.